The leaderboard test only wraps an existing native TopLeaderboardsCommand, so it never covers building one from managed code. Constructing it with a count such as 10 should go to the native constructor. The test should prove the count reaches the native side on the new object.

Right now the test fetches a TopLeaderboardsCommand through OnlineMenuTests.Native, which gives back an already-existing native object. That checks that execute() forwards correctly and returns null when nothing is answered. It does not check what happens when game code creates the command itself, and that is the path the leaderboard flow actually uses. Other tests in this batch cover the same gap for other types, such as the YourGuardianMoved event, by checking the last recorded NativeCall.

I'll build the command with new TopLeaderboardsCommand(10). Then I'll take NativeHost.Calls.Last() and compare its Instance and ValueArg<int>(0) against (top.Pointer, 10). This pins down two things: the constructor call is recorded on the new object's own pointer, and the int count is passed as a value argument rather than boxed.

The check has to run right after construction, before show.execute() and top.execute() add more calls. The existing assertions on step and on the null result can stay as they are. I should probably confirm that the constructor call is recorded like other native calls, so that Last() really points at it.